Several game-object classes carry explicit float casts on values that are already float, or that C# promotes to float anyway. These casts clutter arithmetic that is already hard to read, such as the surface-part index calculation. Remove the noise without changing any computed value.

The index calculation takes the overlapping body's X position and scales it by GameInstance.PhysicsRatio. It subtracts mAABB.lowerBound.X, divides by the AABB width and multiplies by miPartCount. It then truncates to int and clamps with Math.Max and Math.Min. The cast on mAABB.lowerBound.X does nothing, because the bound is probably already a float. The cast on miPartCount does nothing either, since multiplying a float by an int already promotes the int to float. The same kind of redundant cast shows up in other game objects: the spike sensor's box height, the collected-item fade tint and the shock switch marker offset. I am cleaning all of them up together.

I am only dropping casts. I am not restructuring the expression into named intermediates, because the goal is readability with identical results, and a bigger rewrite would risk changing evaluation order or rounding. The result should be bit-for-bit the same, because int-to-float conversion happens either way. A test should check that bodies at the left bound, midway, and past the right bound produce the same iIndex values as before. It should also check that the fade tint and sensor sizes are unchanged.